Two comments in the auto-connect logic say that MsgStatus must be "eReady", but the code sets and checks tRecComm.eMsgStatus.Idle. Anyone reading these comments would look for a state that the code does not use. The comments should name the state the code actually uses.

In the disconnected branch, the code sets Rec.MsgStatus to tRecComm.eMsgStatus.Idle to enable auto connect. The timer condition then tests for MsgStatus == Idle together with mnuAutomaticConnect.Checked, !Rec.fConnected and iTickCnt >= iAutoConnectTime. Both comments beside this code call the required state "eReady", which does not match. Probably the enum member was renamed or the comments were wrong from the start. I could rename the enum value to make the code match the comments, but that would touch tRecComm and every use of it for no functional gain. Fixing the two comments is the right scope.

So I only replace "eReady" with "Idle" in both places. Neither the logic, the tick interval note (300 ms, 19 ticks about 5.7 s) nor the conditions change. There is nothing to test at runtime. The only check is that the file still builds and behaves the same. I should also search the project for other comments that mention eReady.